On the business-info completion page in the finance section, three button actions can run even when nobody is logged in or the user lacks permission for the page: the two main buttons and the "统计利润额" button. They go straight to reading the selected user and working with company registration and performance records. Each of these actions should first confirm that a user is logged in and has permission for this page. If not, it should stop and send the user to the login page or back to the index with the usual no-permission alert. Other finance pages need the same treatment.

Right now `Button1_Click`, `Button2_Click` and `btn_addnum_Click` each start by creating a BLL object (`ES_Company_Reginfo` or `ES_Performance`) and converting `ddl_name.SelectedValue` to a user id. Nothing in those handlers looks at `Session["username"]` or at the user's permission value. Whatever checks the page does on load probably don't cover postbacks fired later, for example after the session expires, so the handlers have to check for themselves. The class already has a `umr` instance that these handlers can use for the check.

I'll put the same guard at the top of each handler. If `Session["username"]` is null, it writes a script that sends the parent frame to `../login.aspx` and returns. If `umr.GetPermissionsValue` returns 0 for the current script name and user, it shows the no-permission alert, sends the parent to `../index.aspx`, and returns. Writing a parent-frame redirect script instead of calling `Response.Redirect` fits a page that is probably loaded inside a frame, and it matches how the no-permission response is written elsewhere. I could pull the guard into a shared helper or base page, but `FinanceReviewReceInfo` and `CompleteRegStatistics` get the same inline block. Keeping it inline is the smallest change that matches the surrounding pages, and I can refactor later. In this file I use the fully qualified `oa_manage.DBUtility.StringHelper.GetScriptName`, probably because there is no using directive for that namespace here, while the other two pages call `StringHelper` directly. The null check has to come before `Session["username"].ToString()`, or that call would throw.

Any other postback handlers on this page that I don't touch here still need a look. A test should post each of the three buttons in three cases: with no session, which should produce the login redirect and make no BLL call; with a user whose permission value is 0, which should produce the alert and index redirect with no data change; and with a permitted user, whose behaviour should stay as it is today.